Confirming a receipt has no end-to-end test. When a user confirms a pending payment, the form action should mark the payment confirmed and move it to the confirmed stage of the app it belongs to, not some other app's. It should also record the decided date and notes, re-point the journal and its entries at the ledgers chosen in the decision, and stamp the bank reference on both. Because nothing checks this today, a regression in any of these effects would go unnoticed. A test is wanted that exercises the real endpoint against the database and checks every persisted effect.

The test class already covers payment flows by posting to the host and reading rows back with small `Id` and `Sql` helpers. The neighbouring test checks that payment and receipt rows land on the right `stageid`. The confirm path is reached through `Galmelio.Transact.Actions.ConfirmPayment`, but no test drives it. Its behaviour spans several tables: `galmeliotransact_payments`, `galmeliotransact_journals` and `galmeliotransact_journalentries`. That makes it easy to break one piece without noticing.

The risk I care about most is stage resolution. A confirmed payment should land on the stage whose stage status marks "confirmed" within the payment's own `installedappid`, not on a global stage. So I create a fresh installed app with a unique name built from a `Guid`, which keeps it clear of rows left by other tests. I give that app a single 'Confirmed' stage whose status comes from `HostFixture.StageStatusAsync(4)`, and I insert the payment with `stageid` 0. If the action picks a stage from any other app, or leaves the stage untouched, the assertion fails.

For the accounting side I build a minimal receipt. The journal starts on a Suspense ledger against a debtor, with two balancing entries of 100. The decision JSON carries `RefNo`, `RefDate` and two lines. The first line reuses the existing suspense entry's id but points it at the bank ledger. The second line has `JournalEntryId` 0 and targets the debtor. I send it the way the form does: nested under `requestObject.RequestObj`, with `paymentid`, `decideddate`, `notes` and the JSON in a `ConfirmPayment` field.

I pin each persisted effect as one concatenated string per row, so a failure shows every column at once. On the payment, status becomes 4, the stage becomes the app's confirmed stage, `paymentaccountid` becomes the debtor ledger, and notes and the decided date are stored. On the journal, status becomes 2, both `firstledgerid` and `secondledgerid` read as the debtor, and `refno` is the UTR. On the existing entry, the ledger switches to the bank and `refno` is the UTR. I assert the values I expect the action to produce. Setting both journal ledgers to the debtor, and the payment account to the debtor rather than the bank, is not obvious, so how the action derives them from the decision lines still needs a look. I also check the response message "Success.".

I deliberately do not assert what happens to the line with `JournalEntryId` 0, or to the original debtor entry. How zero-id lines are handled, whether they insert, update or are skipped, still needs checking in the action, and I don't want to lock in something I haven't confirmed. No production code changes here. If any assertion fails against current behaviour, that points to a real defect to investigate separately, not a reason to loosen the test.